The data-access, business-logic and model assemblies now live under the ELBELIA root namespace instead of HM. This Libraries class still imports and fully qualifies the old HM namespaces, so it no longer compiles against them. It needs to build and behave as before.

The class pulls in the Mt and System BLL and Model namespaces plus DBUtility under the HM root. Further down it also spells out HM.BLL.Mt.Bll_Tb_Mt_ParameterBase in full to fetch the parameter table before counting MoneyNum. Since the referenced assemblies are renamed to ELBELIA, every using directive and every fully qualified name that starts with HM breaks. I'll swap the prefix and keep the rest of each path the same: BLL.Mt, BLL.System, DBUtility, Model.Mt and Model.System all carry over unchanged. No logic changes, and the GetList("") call with its null and row-count guards stays as it is.

I could drop the qualification on Bll_Tb_Mt_ParameterBase, since ELBELIA.BLL.Mt is already imported. I'll keep it qualified to stay close to the existing style and avoid possible clashes with the System sub-namespace. Sibling files are being moved the same way. I should still search this file for any remaining "HM." references beyond the ones I know about, and make sure the project references point at the renamed assemblies. A build of the Libraries project is the main check. A quick run of the path that reads the parameter base would confirm that MoneyNum still gets filled.